The remaining time keeps counting down after a stage is cleared, so whatever reads it after leaving play, such as the time bonus or score, sees a value lower than at the moment of clearing. Once play ends, the clock should freeze at the remaining time the player actually had.

Right now getRemainTime computes maxTime minus (Time.time − startTime), clamped at 0, on every call, whatever the game state. As soon as the state leaves START, for example on a clear, the clock keeps running. So any later read, whether a delayed time-bonus count or the score tally a frame later, loses whole seconds the player had earned. The fix is to remember the last time seen while gamestate is START, in a new stopTime field. An Update refreshes it while in START. SetstartTime sets it alongside startTime, so a fresh round starts with zero elapsed. getRemainTime uses Time.time while in START, so live readings stay exact. Otherwise it uses stopTime.

I prefer sampling in Update to setting stopTime at each place the state changes. Those places are probably spread around, and this way needs no other changes. The catch is that the frozen value can lag by up to one frame, which whole-second truncation mostly hides. The tests should pin down that the cleared total and the TimeBonus label match the full remaining seconds. They should also check that the bonus no longer drops while the clear screen waits.